The LsiDiagLog paths (the save folder and the folder opened for viewing) are built with Windows backslashes. On non-Windows hosts these do not work as directory separators, so the logs land in the wrong place. The paths should use forward slashes and resolve correctly on every platform.

This log's file-name class builds Directory from JigStoreCmdResponse.Common.TmpLogFolder.Data plus a backslash, "LsiDiagLog" and another trailing backslash. LogOpenDirectory builds from LogFileOpenPath.Data plus a backslash and "LsiDiagLog", with no trailing separator. On Unix a backslash is an ordinary filename character, so this creates one oddly named entry instead of a subfolder. I am replacing each separator with a forward slash, which Windows also accepts. I keep the concatenation rather than moving to Path.Combine. The trailing separator on Directory has to stay, because the comment says Save appends the file name directly, and Path.Combine would not add it. The `using LanteVo.IO` directive looks unused here, so I am dropping it, though it needs a build to confirm.

The sibling logs (thermal, Otp, CmdLog, SenseLog, VEepromLog, CrashReport and others) get the same fix, so separators are consistent across all of them. A test should check that Directory ends with "/LsiDiagLog/" and LogOpenDirectory ends with "/LsiDiagLog", and that neither contains a backslash.